Reading the runtime log can fail. If a late poll reply arrives while a log block is expected, it is taken as the block, or the step moves on without the real block. The log then ends early or gets garbage. Only real log blocks should count.

Right now CheckModbusRead0xF000Data accepts any function-3 reply as a runtime-log block. It takes readBuf[2] as the byte count, copies that many bytes plus the 2 CRC bytes into UpgradeProtrol.runtimeLogData, and posts 0xF000. Whatever the reply was, it then sets m_RealSearchStep back to MODBUS_RTU_READ_0x100to0x177. Once the log request goes out, a poll reply for 0x100–0x177 can still be in flight, and it carries 0xF0 data bytes. It gets decoded as log data, and the actual block that follows is ignored. I'll treat a reply as a block only when the function is 3 and the count is 0x82, which is the 0x41 registers requested. I'll advance the step only in that case. Any other reply leaves the step at MODBUS_RTU_READ_0xF000_ACK, so the step keeps waiting for the real block.

The UDP send path probably also needs SendReceiveStatus cleared, so a pending poll doesn't block the log request from going out. The More page should also keep the trailing erased block, so the decoder always sees its end marker. The test should feed a 0xF0-byte function-3 reply while the step is MODBUS_RTU_READ_0xF000_ACK and assert the step is unchanged. It should then feed a real 0x82 block and check that the decoded text appears.